The visitor interface IVisitorInfo is declared inside the Directory proxy's own namespace, apart from the other datastore proxy entity interfaces such as IBOCardholder. Code that already works in the shared datastore proxy entities namespace, like 040's visitor reports and visitor filter, should be able to reach the visitor interface there. The existing Directory proxy code that uses it must keep compiling.

Right now IVisitorInfo (Name, Guid, FirstName, LastName, IsArchived, CustomFields) is declared inside Lantedor.Directory.Proxy, right above IVisitorManager. The 040 code that reads visitors already imports Lantedor.Synergis.Common.Interfaces.DatastoreProxy.Entities for IBOCardholder and IBOEntity. Leaving the visitor interface in the Directory namespace forces an extra import just for visitors. I will move the interface unchanged, with the same members and comments, into its own file under that Entities namespace.

In this file I drop the declaration and add a using for the Entities namespace inside the Lantedor.Directory.Proxy block, so IVisitorManager and anything else here still resolves IVisitorInfo without edits. Implementers and callers in other files that name the type through Lantedor.Directory.Proxy probably need the same using, and I still need to check them. Nothing changes in behaviour. The test that matters is that the solution builds with exactly one IVisitorInfo and no ambiguous references.